The mapper's update loops wrap the business entity's Licenses and ActivityAreas collections in explicit casts to IEnumerable before calling Except. The casts add noise to code that is already hard to follow. I want them gone, with mapping behavior left exactly as it is.

Today each update loop casts bEntity.Licenses to IEnumerable<ILicense>, and bEntity.ActivityAreas to IEnumerable<IActivityArea>, and then calls Except with the new-entity list. The loop body matches each remaining item to its storage row by Identifier and hands it to the child mapper. The properties are probably already typed as collections of those interfaces, which makes the cast redundant: the Except extension binds the same way without it. I am dropping the casts rather than adding a helper or typed locals, because the plain call is the simplest readable form. If a property turned out to be non-generic, the build would fail, so the compiler catches that case.

The same cleanup goes into the sibling mappers, such as the Signatures loop and the IConnectionWithSync casts on SyncInfo. Those casts are only dropped where the declared type already exposes the member, and the compiler confirms each one. A test should check that an update still maps existing licenses and areas onto the storage rows with matching identifiers.